The CPR statistics gathering in the reports-printing view model does not match the reworked case-loading API. The data model's load modes now say whether a case is opened read-only without a lock or writable with a lock. This code only reads each case to compute per-minute CPR statistics. It should open cases read-only, so that producing reports never claims a lock it does not need, and it should build against the updated entity and service types.

The iteration loads each case with `EntityLoadMode.Full` inside a `using` block, so only one case is held open at a time. It walks `DevicePatientRecords`, keeps only reports that have CPR data, and calls `CalculateStatistics`. That method calls `GetByMinuteStatistics` and checks the result for Success before it uses the out value. When a record fails, the record id and the algorithm's message are logged through `IEventLoggingService`. Nothing in this path writes to the case. Other callers that only read, such as device-report printing and the shared case view model, are moving to `ReadOnlyWithoutLock`, while opening a case for editing moves to `WritableWithLock`. I'll use `ReadOnlyWithoutLock` here too rather than pick a mode that locks. The one-case-at-a-time disposal stays as it is.

The same rework seems to break some names. I'll declare the loop variable as `IDevicePatientRecordEntity` instead of `var`, probably because the collection no longer yields that type directly. I'll qualify `ICPRStatisticsEntity` with `CodeStatDataModel.Entities.Abstract`, probably to resolve a name clash between namespaces. The logging call will go through `ApplicationWideServices` directly instead of the `ServiceLocator.` prefix. A test should check three things for a case loaded read-only: there is one statistics entry per report with CPR data, a case with none adds nothing, and a failing record is logged and skipped.